When a control-mode change fails with an exception, the control-mode part of the record-prohibited flag stays set to 1. Recording then remains blocked until something else clears that flag. The flag should be cleared whenever a control-mode change ends, whether it succeeds or throws, so that one failed mode switch cannot leave recording locked.

Right now the method writes RecordProhibitedActive through ComRACentral.UpdateRecordProhibitedActive with the ControlMode target set to 1. It then awaits RA3100RecordParameter.ControlModeChange and afterwards writes the same target back to 0. The existing comment already admits the flaw: if ControlModeChange throws, the reset never runs. The exception then leaves the method with the ControlMode bit still set. I'll wrap the awaited call in try and move the reset write into finally, so it runs on success, on exceptions, and on cancellation. I'll also update the comment to say the reset now always happens. I'm not catching or swallowing the exception. The caller should still see the failure, and only the cleanup needs to be guaranteed. The set-to-1 write stays outside the try. If that write itself throws, we never entered the protected region, and there is nothing meaningful to undo.

One edge case: if the reset write in finally throws while an exception from ControlModeChange is already in flight, the original exception is replaced. I accept that. The unchecked cast of modeNo to ControlModeEnum stays as it is. A test should make ControlModeChange throw and assert two things: the ControlMode target ends at 0, and the exception still propagates. A second test should confirm the success path still resets to 0.